The spawn code in GameController builds a zero rotation by hand each time it instantiates something. That happens for the level map, the coins, the player's diver and the bot diver. The same habit of writing out zero values shows up in the market and console setup code. It works, but it is noisy and hides intent. Every "no rotation" spawn should instead say plainly that it wants the default orientation. Spawned objects must still appear exactly as they do now.

In this controller every Instantiate call passes Quaternion.Euler(0, 0, 0) as its rotation. That covers the map prefab picked from levels[type], the coin instances created in the loop of two, the player diver taken from humans[PlayerPrefs.GetInt("currenthuman")], and the bot diver picked with Random.Range. Euler(0, 0, 0) builds a quaternion from angles at runtime just to get the identity rotation. The intent is "no rotation", and Quaternion.identity says that directly, with no conversion. The result is the same rotation, so behaviour should not change. The diver prefabs are repositioned and rotated right after they spawn anyway, through humanContainer or the bot's own transform.

I want to keep Vector3.zero as the position and leave each call's structure alone. That includes the `as GameObject` casts and the surrounding logic. I am also not touching the existing comments about `type` having to stay below levels.Length, or the bot selection never choosing the last diver. Those are separate concerns and this is meant to be a pure readability cleanup. MarketController's shop item spawn should get the same treatment. In Console, the hand-written `new Vector3(0f, 0f, 0f)` local positions for the log and info viewports and contents should become Vector3.zero so the style stays consistent across the project.

There is no edge case in which identity and a zero Euler rotation differ, so no new test is needed. A quick play check should confirm that the map, coins, player and bot still spawn in their expected orientation, and that the console scroll views still lay out correctly.